Gameplay tuning numbers, such as the shared unit height, the follower spacing and the camera height, are copied as literals across scene code and tests. When one is tuned, the copies drift apart. The tests should take these values from the same shared game defaults the game uses, so changing a value doesn't break them.

Today the steering test in FightTests checks the camera against a hand-typed height of 9.4 after the player drives right. CombatTests keeps its own copy of the unit height, 3.537743. GameScene and FollowSprite hard-code the same spawn height and a 0.18 follow distance. Each of these literals is a copy of a tuning value that really belongs in GameDefaultData. So if anyone adjusts the camera offset, the test fails for the wrong reason, or it keeps passing against a stale number. I am pointing the camera assertion at GameDefaultData.CameraOffset.y and leaving the x of 3 and the player-tracking z as they are, since only the height is a shared default.

Alongside this, GameScene, FollowSprite and CombatTests move to DefaultYOffset and DefaultFollowDis, and the stale J-number labels leave the test summaries. CombatTests keeps its Y as a const, so DefaultYOffset probably has to stay a compile-time constant. CameraOffset is a Vector3, so it is most likely a static readonly value, which is fine because this test reads it at run time. Before relying on it I still need to check that CameraOffset.y really matches the camera height the running game produces.